The menu GUI element loader contains small pieces of clutter: a stray extra semicolon after the sprite assignment, and a temporary vector that is built only to be assigned once. Tidy these up with no change in behaviour, as part of a wider cleanup of redundant code.

Right now, for each item the loop creates a sprite from itemList[i].img and assigns it to the child Image. That line ends in a doubled semicolon, which adds an empty statement. After the loop, a local resize Vector2 is built from scrollContainer.rect.width and -1 * totalHeigth, and is then assigned to scrollContainer.sizeDelta. Neither is a bug, but both add noise. The splash screen controller is getting the same treatment: redundant ToString calls, throwaway locals and single-use temporaries are going away.

I drop the extra semicolon and assign the new Vector2 directly to sizeDelta. I could also pull itemList[i].img into a local, since it is read three times, but I keep the scope to pure removals. Behaviour must stay the same. The width is still read from scrollContainer.rect after the loop, and the sign flip on totalHeigth is unchanged. A check should confirm that the scroll content height and the item sprites match what they were before.